The network player sync class is hard to read because several locals have meaningless names. In the per-frame update there is `x`, which holds a snapshot of the position sync handlers. In the online daily check there is `num`, which is the local player's finishing place. In the scoreboard refresh there is `arr`, which tracks which finished-player IDs already have a row. I would like these renamed so each name says what the value is, with no change to behaviour, so the race-finish and scoreboard code is easier to review and maintain.

The code works, but three locals hide their meaning. In the update loop, `x` is a new ArrayList copied from `positionSyncHandlers.Values`. The loop then calls `OnUpdate(Time.deltaTime)` on each handler in that copy. The copy probably exists so the dictionary can change during iteration, and that is worth keeping. In the daily check, `num` starts at 1 and goes up once for each entry in `knownFinishedPlayers` whose `Second` is less than `runRoute.finishTime`. It is then passed to `DailyManager.checkForOnlineDaily` with `playerCount`, so it is the player's place. In the scoreboard fill, `arr` collects each `nextID` after a row is set, and any `entryID` it already contains is skipped when picking the next lowest score.

I'm renaming these to `syncHandlers`, `place` and `shownIDs`. Each is a local rename only, and the types, starting values, comparisons and call arguments stay exactly as they are. I'm not using this to restructure anything. I'm not switching to generic collections, and I'm not replacing the snapshot copy with direct iteration over `positionSyncHandlers.Values`. That second change would alter behaviour if a handler changes the dictionary during `OnUpdate`. I also need to check that no new name clashes with a field or another local in the same method. `place`, for example, must not collide with the `placeText` naming or with anything inside the scoreboard loop.

Since nothing changes in behaviour, the test to keep is existing ones: the finishing place given to the daily check for ties and for earlier finishers, and the scoreboard rows appearing in score order with no ID shown twice. Both should come out the same after the rename.